Requests made without a token should go out with no Authorization header. Today, once a signed-in customer call has gone through the shared HTTP client, a later guest call with an empty token still carries the customer's bearer token. The store then sees guest-cart traffic as that customer, which mixes up sessions. Each request should carry only the token its own caller passes.

Every repository method (GetAsync, the two PostAsync variants, PutAsync) calls CreateHttpClient(authToken) and then uses the client's GetAsync, PostAsync or PutAsync helpers. The client is the shared Global.httpClient, so CreateHttpClient probably writes the token into its default request headers. That is process-wide state. When the next caller passes an empty token, the header is likely left alone rather than cleared, and the earlier caller's token leaks into it. Clearing the default header when the token is empty would narrow the leak. It would still leave a race between concurrent calls that share the client. So I am moving the token onto each request. CreateHttpClient will take no token, and every verb will build its own HttpRequestMessage through a small CreateRequest helper that attaches Authorization only when a token is given. All calls go through SendAsync.

The Polly retry lambda has to build the request inside the lambda, because a message cannot be sent twice. The content object is still shared across retries, which needs a look. The test handler, FixedAnswer, gets an optional callback so the test can record each request's Authorization parameter. The test makes one GetAsync call with "customer" and then one with an empty token, and it asserts that the recorded values are "customer" followed by null.